The validation and save routine `CollectValue` in the Outlook plugin's mapping form is hard to read. Its local variable names say the opposite of what they hold. The collection built from the key rows is called `matches`, while the one built from the data field rows is called `matchesKeys`. The two uniqueness-tracking dictionaries are named in a way that doesn't say which side they are keyed on. A flag called "allRelated" is set by an any-check. I want these locals renamed so each name says what it holds. Behaviour and saved settings must not change.

Today `CollectValue` calls `CollectMatches(keyPairs)` and stores the result in `matches`. It then calls `CollectMatches(fieldPairs)` and stores that in `matchesKeys`. When the `MapObjectData` is built at the end, `DataFields` comes from `matchesKeys` and `KeyFields` comes from `matches`. The values are wired correctly, but the names are swapped. Anyone reading the calendar start/end check, or the construction of `KeyFields`, has to trace back to the calls to see which rows are meant. I plan to rename them to `keyMatches` and `dataMatches`, which match the `keyPairs` and `fieldPairs` they come from.

The two dictionaries have a similar problem. `trackMatchesKeys` is passed to `EnsureUniqueMatch` with `true` when data flows from TelraLin into Outlook. The comment there says each Outlook field may have only one CRM source, so this dictionary probably tracks matches by Outlook field. `trackMatchesField` is used with `false` for the other direction. It is also the one shared with the picture check and the address-parts check, which guard CRM fields fed from Outlook. So it tracks by TelraLin field. I will call them `matchesByOutlookField` and `matchesByTelraLinField`. I will also update the comment that names the shared dictionary so it doesn't point at a name that no longer exists. I still want to look at `EnsureUniqueMatch` to confirm the boolean picks the Outlook side. If it doesn't, the names would just be wrong in a new way.

`allRelated` is set from `fields.Any(f => f.IsRelatedTo(companyTable))`. That is true when at least one field is related, not when all are. `isRelated` describes it without claiming more. I am not changing the check itself, only the name.

I considered restructuring more: pulling the uniqueness loop into a helper, or changing `CollectMatches` to return a typed result instead of tuples with `Item2`. That would touch other methods and signatures, and the point here is readability with zero behavioural risk. Plain renames of method-local variables are the smallest change that fixes the confusion. All of these names are locals inside `CollectValue`, so nothing outside the method needs editing. I still need to check the rest of the method body, the part between the hunks I am editing, for any other use of the old names, so none is left behind and the build stays clean.

On edge cases, the renaming must keep every expression the same. The order of the `Union` stays keys first, then data. That order probably affects which duplicate is reported first by `EnsureUniqueMatch` and `FindInconsistentDataTypes`, so I must not swap it while renaming. The calendar start/end check stays on the key matches. The `IsFullMatch` filters stay. Nothing is serialized under these variable names, so saved settings are unaffected.

For testing, the main thing to pin down is that output is unchanged. Given a form with distinct key and data rows, `CollectValue` should produce `KeyFields` from the key rows and `DataFields` from the data rows, exactly as before. A duplicate-mapping case in each sync direction should still return null at the same point. The calendar case without mapped StartDate/EndDate key rows should still show `MustMapStartAndEndFields`. If existing tests cover this method, they should pass untouched.